The new PercentNoCalls and PercentPfClusters metrics cannot be plotted per tile yet. The code that picks which tiles a metric covers does not know them. Both should resolve to the right per-lane tile list, so flowcell heat maps and by-cycle plots show real values and are not left empty.

This utility maps each MetricType to the collection whose tiles define a lane. It has one case group that returns runMetrics.CorrectedIntensityData.GetTiles(lane), covering SignalToNoise and PercentCalledInt, and another that returns runMetrics.TileMetricData.GetTiles(lane), covering PercentPf and Yield. PercentNoCalls is computed from CorrectedIntensityData: no-calls over called plus uncalled clusters. PercentPfClusters is lane-level PF over raw clusters and shares the PercentPf branch of the value calculation. Without cases here, both probably fall through to whatever default the switch has, and the plot gets no tiles.

The fix is to add each metric next to its siblings. I could instead reuse an existing enum value, but these metrics are separate names for users, so they need their own entries. The same tile mapping likely also has to go into the other utility switch, the lane-metric branch of the plot logic, and the max-cycle lookup. Tests should check the heat-map PF ratio and that PercentNoCalls gives 10% for counts 10/40/20/20/10.